The list pane only understands single complex names. When I type a link clause such as "dog (has)" into its navigation box, I want the grid to show what completes that link: the resistors "tail" and "leg". In the same way, any two known parts of "actor (ingress) resistor" should list the third, with the empty or masked part acting as a wildcard filter. Link clauses with only the ingress known should list its actors as half clauses like "cat (has)". Entering such a row should continue navigation, and the shown clause text must round-trip cleanly.

The existing navigators cover single complexes, and ComplexClauseNavigator already wraps a complex together with the link it came from. Nothing parses the "A (N) R" form, though. Text with parentheses therefore cannot be turned into a query over links. I need a new ClauseNavigator subclass that keeps the three parts both as strings and as resolved OrgComplex objects, and it has to honour the base contract: a Clause getter and setter, plus Navigate(model, count).

Parsing splits on the base OpenSeparator and CloseSeparator. Everything before the open separator is the actor. The ingress is what sits between the separators, and the resistor is what follows the close separator. Users will type partial clauses, so each case needs an answer. With no open separator, the whole text is the actor and the other two parts are empty. If the close separator is missing, the ingress runs to the end of the text and the resistor stays empty. I trim every part. Parsing clears the resolved objects so that a fresh clause never keeps stale complexes. On output, each part shows the complex's name if the complex is resolved and the raw string otherwise, and the whole string is trimmed. A half clause with an empty resistor then comes out as "cat (has)" and not with a trailing space.

For Navigate I lean on ClauseNavigator.Synchronize for each of the three parts. I read it as probably returning true while a part stays a mask, that is, when it names no complex. The roles then follow from which parts resolved. If actor and ingress resolve, I list resistors through FindResistors and filter their names with Wildcard.Match against r. The actor and ingress cases mirror this using FindActors and FindIngresses. If only the ingress resolves, I list its actors through FindIngressActors, each as a new half LinkClauseNavigator. Full-link results become ComplexClauseNavigator rows carrying the OrgLink, so entering or unlinking a row has the link at hand. Every branch stops adding once the list reaches count.

I considered resolving all three parts and searching links generically. Separate branches that call the model's existing role-specific finders are simpler, and they show directly which part is being asked for. I also expose an IsHalf property that asks OrgLink whether exactly two complexes are set. Callers can then tell a half clause from a full one without repeating that rule.

The constructors exist so that code can build half clauses from objects. I offer ones for actor plus ingress and for ingress plus resistor, and one for an ingress with string ends. All of them go through a private constructor that fills the strings from the complex names. Every constructor dereferences the ingress (and, for two of them, the actor or resistor) to read its name, so none of them accepts null for an object it is given. Matching an empty r through the mask matcher also relies on Wildcard handling short texts correctly. The prefix loop's bound there still needs a look.

A test should load a small model with dog, cat, has, eats, tail, leg and bone. It should check that "dog (has)" lists exactly "tail" and "leg", and that unlinking the first row leaves only "leg". Entering "cat (has)" should list "tail". A rename committed in the grid should then replace "tail" in the model. That last step depends on the list pane deferring its modify command until the grid finishes the edit.